The blinking fade on this sprite runs backwards. In the phase the code calls fade-out, the sprite brightens, and in the other phase it dims. The phase names should match what is on screen, so that anything keyed off isFadingOut sees the right state.

Today, with isFadingOut true, alpha comes from MathHelper.Lerp(255, 0, currentFadeTime / fadeTimeInit). currentFadeTime counts down, so the ratio falls from 1 to 0. That makes alpha climb from 0 to 255, which means the sprite brightens during "fade-out". The else branch does the opposite. The existing comment already admits this mismatch. I'll swap the Lerp endpoints in both branches. Fade-out then goes from 255 to 0 and the other phase goes from 0 to 255. I'll also rewrite the comment. Simply flipping the flag where it is set would also fix the look, but then the name would still lie to any other code that reads it. The same blink logic in another class gets the same swap, so the two stay consistent.

Edge cases follow from the byte cast, which truncates. Also, the last frame can push currentFadeTime below 0, which makes the ratio negative. Lerp would then run past its range before the cast, so that step probably needs a check. A test should step the timer and assert that alpha falls while isFadingOut is true and rises otherwise. It should also check the values at the endpoints.